Floating tool windows in the WPF container misreport being the active container, and disposing one leaves its window open. The window also keeps its event handlers and binding and stays registered with the presenter. Active-window detection should be correct, and disposing should fully close and unregister the window.

Right now IsActiveContainer returns _window.IsFocused. In WPF that is keyboard focus on the Window element itself, which is almost always false once focus moves to a child control. So a container holding a focused text box never reports itself as active. Window.IsActive reflects whether the window is the foreground window, which is what "active container" means. Dispose only nulls the field. The actual Window stays open, keeps the _window_Closed and _window_Closing handlers attached, keeps its IsEnabled binding, and the ToolViewTabPresenter still holds a reference to this view.

In Dispose, when _window is not null, I will detach both handlers first. That way the Close call I make next does not run the closing/closed logic meant for user-initiated closes, which might cancel the close or call back into the presenter. Then I clear the IsEnabledProperty binding, close the window, and call RemoveWindowView on Factory cast to ToolViewTabPresenter. The cast assumes Factory is always that presenter. I still need to check that this holds, and that RemoveWindowView tolerates a view that has already been removed. The null guard keeps a second Dispose harmless. Tests should check that IsActiveContainer is true while a child has focus, and that Dispose closes the window without raising our Closing handler and leaves the presenter with no reference to the view.